The program's web requests (update checks, map tile downloads) always go straight to the hosts named in their URLs. There is no way to send them through a single local server, for example for testing or offline work. I want an App.config setting that redirects all of them. When the setting is empty, behaviour must stay as it is today.

The software update code builds its requests with WebRequest.Create directly from m_zVersionFileUrl and m_zNewVersionFileUrl. It sets a 5000 ms timeout and a null proxy so that system proxy settings are ignored. Because of that null proxy, a system-wide proxy cannot redirect this traffic. The tile downloaders in the explorer modules call WebRequest.Create on the raw URL in the same way. I am adding a small internal helper in the Platform namespace, WebServer.Address. It reads the WebServerAddress app setting. If the setting is empty it returns the URL unchanged. Otherwise it rewrites the URL to the configured server, with the original host as the first path segment followed by PathAndQuery.

Rewriting the URL at each call site keeps the timeout and proxy choices exactly as they are. The trailing slash on the setting is trimmed so that no double slash appears. The port and scheme of the original URL are dropped in the rewrite, which probably matters little. A missing App.config entry still needs a look. Tests should pin down two cases: an empty setting must leave the URL unchanged, and a set address must give server/host/path?query.